The page-indicator dots in the hall view go wrong whenever the number of pages changes after the first draw. When the page count grows, only markers for the new pages are drawn. Each redraw also nudges the strip further left from wherever it already sits, so it drifts off-centre. When the page count shrinks, extra markers are left behind. I want the indicator to always show exactly one marker per current page, centred, no matter how many times the hall is refreshed or how the count changes.

Today DrawPage hides the page_tag object for the single-page case. It returns early when now_page equals page. Otherwise it instantiates copies of sprite_template only for indices from now_page up to page. The refresh path sets now_page = page after calling DrawPage, so the design assumes markers only ever accumulate. That falls apart when the count drops, because nothing removes the surplus "page_none_N" objects. The centring step also adds its left shift to the current localPosition with +=, so every redraw compounds the offset. After a few refreshes the strip wanders left even if the count returns to a value it had before.

The fix is to make each redraw absolute rather than incremental. In Start I'll capture page_tag's initial localPosition as a baseline. DrawPage will then position the strip as that baseline plus the half-span shift, instead of accumulating onto itself. Before building markers, I'll walk page_tag's children in reverse and destroy those whose names start with "page_none_". Then I'll instantiate a full set from 0 to page. Matching on the name prefix avoids touching the template itself, which is named page_none without the underscore, and any other children. I'm using DestroyImmediate rather than Destroy because the new markers reuse the same names right away, and deferred destruction would leave the old ones alive for the rest of the frame. The early return when the count is unchanged stays, so redundant refreshes do no work. The comments around now_page need rewording to match.

A test should drive the page count up, down and back up, for example 3, 5, 2, 3. After each step it should check that the number of "page_none_" children equals the page count. It should also check that the tag's localPosition equals the baseline shifted by size/2*(page-1). The single-page case should still just deactivate the tag.